External-axis values in motion commands are lost. Building an EAValue with four values keeps nothing, and E1–E4 always read back as 0. Commands such as MoveL and PTP must carry their external-axis values through JSON serialization and into their text form. Those values should survive a round trip, and the string output should show them.

Right now EAValue has private fields e1..e4. The four-argument constructor ignores its parameters, and the E1–E4 properties return 0 while their setters do nothing. Every command therefore drops its external-axis data. The command code is being reworked at the same time. CMD_Line's ConvertToJSONCMD calls ExternalAxis.ToData(), its ToString calls ToVectorString(), and JSON_CMD.ToEAValue rebuilds an EAValue from a float array through the constructor. None of that works until EAValue stores its values and can emit them. I'll wire the constructor and properties to the fields. I'll add ToData returning the four floats in order, ToJSON as a JArray of that array, and ToVectorString as comma-joined values. I'll also add a ToString(prefix) overload for labelled output. That needs Newtonsoft.Json.Linq.

Order matters: JSON_CMD reads indices 0 to 3 back as e1 to e4, so ToData must keep that same order. Tests should build commands with distinct EAValues such as (1,2,3,4) and (5,6,7,8), convert them to JSON_CMD and back, and check that E1–E4 come out unchanged. They should also check the vector string.